In the frame editing area, the black drop shadow meant to sit behind the frame preview is drawn on top of it. Where the shadow and the frame window overlap, part of the frame is covered by a black block, so the user cannot see or click that part of the frame being edited. The shadow should stay visible as an offset backdrop behind the frame, and the whole frame window should be visible and usable in front of it. Nothing else in the panel's layout or behaviour should change.

In the designer code, pnlFrameEdit gets frameWindowShadow added to its Controls first and frameWindow second. In WinForms the child at index 0 of a Controls collection is the front of the z-order, and each later Add goes behind the ones already there. So the plain black Panel, at Location (14, 14) with Size (160, 120), ends up in front of the FrameWindow. Wherever the two rectangles overlap, the shadow paints over the frame and also takes the mouse input. That would block frameWindow's click, double-click and sprite-focus events in that area. The cause is only the order of the two Add calls.

The smallest fix is to swap those two calls, so frameWindow goes in first and sits in front and the shadow stays behind it. I could instead call BringToFront on frameWindow or SendToBack on the shadow in the constructor, or in the size-changed handler pnlFrameEdit_SizeChanged. But that puts layout intent in a second place and goes against what the designer file says. Keeping the order in InitializeComponent means the designer itself describes the correct stacking. It also means a later re-save in the designer keeps it.

To keep the generated file consistent, I'll also swap the other places where these two appear. That is the order they are constructed near the top, the order of their property blocks, and the order of the field declarations at the bottom. None of these affect behaviour. The designer tends to emit everything in the same order as the Controls collection, so matching them avoids noise the next time the form is opened and saved. The shadow's own properties (name, location, size, black back colour) and frameWindow's event hookups stay exactly as they are; only their position in the file moves.

There are a few edge cases. pnlFrameEdit has AutoScroll on and is docked to fill, so scrolling should move both children together without changing their stacking. Any code that moves or resizes frameWindow at run time and keeps the shadow offset from it probably does so by position, not by child index, but I should check that nothing indexes pnlFrameEdit.Controls by number. Other children may be added later, for example during drag and drop. That would be worth a quick look too, so that they don't end up behind the shadow or get pushed in front of the frame by accident.

A test should build the control and check that, in pnlFrameEdit.Controls, the child index of frameWindow is lower than that of frameWindowShadow, or simply that the first child is frameWindow. That pins down the z-order so a later designer edit cannot quietly reverse it.